Path handling across the application hard-codes the backslash as the folder separator. Paths are built by joining folder and file names with "\", and file names are split off by searching for the last "\". That ties the program to one separator style. It goes wrong wherever a path arrives using the other separator, such as a saved folder location or an entry in the locations file. Paths should be built with the forward slash. Finding the last folder separator should work whether a path uses forward slashes, backslashes or a mix, so files such as the help menu are still found.

Today the help form reads c:\aerobatics\filelocs5.ctx and pulls out the text after "<application>" and "<support>". It appends "\help" to get DirHelp and builds MenuFilePath, the helpsystempath.txt override, the index.htm navigation and the per-page navigation by joining with "\". If no application line exists, it writes one using the Program Files special folder plus "\PriraLio\Aerobatic Contest Results Organiser". When scanning GetFiles(DirHelp) for a file starting with "DRARATIA Help Menu", it finds the file name with InStrRev(EachHelpFile, "\") and takes the characters to the right of it.

I want every path the code builds to use "/" as the separator. Windows file APIs accept it, and it removes the dependence on one separator style. The joins are mechanical: DirHelp & "/help", "/index.htm", "/" & PageTitle, the helpsystempath.txt read, write and delete, and the filelocs5.ctx read and write. The same pattern runs through the other forms: DevLog.htm and UpdateInfo.txt, pagelogo.txt, TransMsg.txt, recentfiles.txt, and ContestFilePath = DirConx & "/" & CnameBare. They all need the same treatment so the project stays consistent.

The separator search is the part that cannot just swap the character. Paths reach these routines from sources I do not build myself. GetFiles returns whatever the system gives. SpecialDirectories.ProgramFiles and the folder dialog's SelectedPath hand back native backslash paths. Text already stored in filelocs5.ctx or helpsystempath.txt may hold either form. After my change, a path is often a native prefix with "/"-joined parts appended. Replacing InStrRev(x, "\") with InStrRev(x, "/") would break on pure native paths, just as the current code breaks on forward-slash ones. So I am adding a shared helper, LastSlash, that returns the position of whichever separator comes last. I use it in the help menu scan, the DRARATIA_ cleanup in the build updater, the logo folder lookup, and the two Frm_MainForm splits.

LastSlash must keep the InStrRev contract exactly: a 1-based position, and 0 when there is no separator. Callers depend on that. Right(s, Len(s) - pos) keeps the whole string when pos is 0. In the Cpath split, Left(Cpath, BPosn - 1) throws when BPosn is 0. I am not changing either behaviour, just widening what counts as a separator. The comments in Frm_MainForm still describe "backslash" with examples like "C:\A\Open.ctf". Those examples still hold for LastSlash, but the wording should probably be broadened so it does not mislead. The Mid arithmetic that extracts the application and support paths (the +13 and +9 offsets) is unaffected, since it deals with tags, not separators.

Some things need a look rather than an assumption. WebBrowser1.Navigate gets DirHelp with "/index.htm" appended. DirHelp may itself be a backslash path from the folder dialog, so navigation needs checking with mixed separators. The helpsystempath.txt override is checked with DirectoryExists and then used as-is, so a stored path in either style has to keep working. LastSlash itself has to live somewhere every form can reach, probably a shared module. Any other InStrRev(..., "\") or "\"-joined paths elsewhere in the project also need finding.

Tests should pin LastSlash down directly. "C:\A\Open.ctf" and "C:/A/Open.ctf" should both give 5. A mixed path such as "C:\A/B\x.txt" should give the position of the final separator. A string with no separator should give 0. I also want a check that a help folder containing "DRARATIA Help Menu GBR.txt", reached through a backslash DirHelp, sets MenuFilePath to that file. Another check should confirm that a contest path split gives the expected folder, with no trailing separator, for both separator styles.